Snakes misbehave on the board in three ways. The head rarely claims the cell it is on, because its position almost never lands exactly on a cell centre. A run of same-type cells that reaches the end of a column never gets its line drawn. Near the board edge, the next target cell can fall outside the grid. Snakes should claim cells, draw every run, and stay inside the grid.

When claiming a cell, the head's x and y are compared to the cell centres, (i + 0.5) * 2.56, using exact float equality. Movement in floats almost never produces an exact match, so cells are seldom claimed. I will treat the head as on a cell when each axis is within half a cell width, 1.28, of that cell's centre. Because the comparison is strict, a head sitting exactly on a boundary between two cells claims neither, and I accept that. The rule that only an unclaimed cell (0) is taken stays the same.

In the line-building loop, a run of same-type cells is probably only emitted when a different cell breaks it. A run that continues to the last row of a column therefore ends with count still non-zero and is lost. After the inner j loop, I will emit that trailing run from FromGrids[type][i, j - count] to [i, j - 1], with the same sortingOrder rule as the other lines: 5 for Female and 0 otherwise. I should check that j equals the column length at that point.

In the other branch of the next-cell calculation, x moves by +1 for Male and -1 otherwise with no bound. I will clamp x to the range 0 through grid.GetLength(0) - 1.

Tests should cover three cases. A head slightly off a centre should claim that cell. A run touching the top of a column should produce a line. A Male snake at the last column should get a target that stays in range.